The quest panel has two display bugs. First, when a quest's target passes a billion, its progress line loses its magnitude. A target of 2,000,000,000 should read "2KKK", in line with the existing "K" and "KK" suffixes. Second, a bar star that was hidden with its animation and is then shown again without one can come back at the wrong size. Shown stars should always appear at normal size. Both bugs make the quest screen look broken, and each needs a test that catches a regression.

The value formatter in QuestControlItem picks a suffix from how many thousands the value contains. Today it handles case 2 with "KK" and falls through to the default, which prints the bare number. A target in the billions therefore drops its suffix and shows a misleading figure. The fix is one more case, 3, that appends "KKK". I am choosing this over rewriting the formatter as a loop that repeats "K", because it matches the explicit style already there. Values beyond that range still reach the default, and I leave that alone. While I'm in QuestControlItem, OnTap reads Quest.Completed without checking for null. Guarding against a null Quest costs nothing.

For the stars, QuestControlBar's non-animated path sets only the opacity of the body and shadow. The animated hide probably leaves the body scaled (that part still needs a look), so a later instant show keeps the wrong size. Setting the body scale on the same path fixes it: 1 when visible, 2 when hidden. A visible star then always ends at Vector3.one, whatever animation ran before.

For tests, the quest-screen test temporarily sets a quest's TargetValue to 2000000000, checks that the screen shows "/ 2KKK", and then restores the original value. A new test shows the bar, sets three stars instantly, hides them with animation, waits a frame, shows them again instantly, and asserts that every "body" KSprite has scale Vector3.one. It then resets the star count to CompletedQuestsCount and hides the control so later tests start clean.